When a locked Evraria scanner is released, the sync domain is disconnected and the unlock or error events are raised for whichever scanner is currently selected. They should be raised for the locked scanner actually being released. When the selection has moved to another scanner, the wrong device gets closed and the events report the wrong name.

Inside the branch guarded by ScannerNameLocked == name, the code calls DisconnectAndCloseSyncDomain with ScannerNameSelected. It also builds EvrariaScannerUnLockedEventArgs and EvrariaScannerScanPackErrorEventArgs from ScannerNameSelected. The guard has already established that the scanner being handled is name. ScannerNameSelected only agrees with it when the user hasn't picked a different scanner since locking. If they have, we close the wrong sync domain, leave the locked one open, and send listeners a name that doesn't match the device that changed state.

I'll use name for the disconnect call and for both event payloads. Inside this branch it equals ScannerNameLocked, so it's the correct identity. Clearing ScannerNameLocked afterward stays as it is. Other places that read ScannerNameSelected where the locked scanner is meant probably need a look too. A test should lock scanner A, select scanner B, release A, and check that the unlock event, or the error event on a failing rc, carries A's name.